The station tests for the humidity calibration, alarm and channel status dialogs build each form directly, hand it a port the test opened itself, and call its Load handler by hand. Users never reach these dialogs that way. They pick them from the menu of the main browser window, which opens the port, shows the dialog and cleans up after it. That wiring goes untested, so a broken menu entry or port handoff would pass. The tests should open each dialog from the browser menu and check the receiver afterwards. The channel status window should also show that a refresh replaces old text even while part of it is selected.

Today each test builds the form itself. It creates `SetHumCal`, `Alarms` or `CHStatus` with a port from `Station.Open()`, then calls `SetHumCal_Load`, `Alarms_Load` or `CHStatus_Load` through `Ui.Call`. It reads back the receiver on that same port. This proves the dialogs work once they are given a port. It does not prove that `humidityCalToolStripMenuItem_Click`, `setAlarmsToolStripMenuItem_Click` or `channelStatusToolStripMenuItem_Click` on `BrowseChannelDataForm` open them correctly, pass a working port, or release it afterwards.

I'll start every test from `Ui.OpenBrowser()` and drive the dialog through `Ui.Menu`, doing the work inside the callback it gives me. The browser handler now owns the port while the dialog is up, so I can't keep a port of my own open across that span. I'll open `Station.Open()` only after the menu call returns, to check `ReadHumCal` or `GetAlarmBits`. That also checks that the handler let go of the port. If it didn't, that second open should probably fail.

Inside the callback I mostly capture values: the disabled humidity box, the refusal texts, the grid rows and the threshold shown. I assert on them once the dialog has closed. An assertion that throws while a modal dialog is up could leave it open or be reported confusingly. I'll keep only the cheap precondition that the first alarm cell reads "----" inside. For the alarm test I'll collect both refusals (for "500" and "warm") into one list. Then I'll check there are two and that the first starts with "Text input 500 out of range.". The humidity test keeps its single refusal for the 250 entry. The final successful `Set_Click` in each dialog is no longer wrapped in `Ui.Answering`. I still need to check what `Ui.Menu` does with any message box that pops up there.

The second half of the alarm test reopens the dialog through the menu. It checks that the cell shows the threshold that was written, and clears it with "--". Then it confirms on a fresh port that the inside alarm is gone. The `StringCollection` check becomes a plain comparison of `texts[0]`, which says the same thing more directly.

The channel status window is modeless, so `Ui.Menu` returns without a callback. I'll assert that no message appeared on opening. Then I'll find the window as the last `CHStatus` in `Application.OpenForms`. Before calling `timer1_Tick` I'll append "stale" to the rich text box and select a range starting in the middle. This pins down that a refresh replaces the whole content even when a selection exists, not just the selected span. If the refresh only replaced the selection, the word "stale" would survive. I'll close the window with `Close` rather than `Dispose`, so it leaves the way a user would close it. Then the existing checks on the battery, transmitter name and status text stay as they were.

`OpenBrowser` has to move from the browser test class into the shared `Ui` helper, and other files use the same menu-driven pattern. Those include the port setup dialog, current readings, rain calibration and the receiver setup tests. So those test files change alongside this one. They follow the same rule: never hold a port of their own open while the menu handler has it.